When a player disconnects and then reconnects, the client starts numbering its ability commands from 1 again. The simulation currently rejects these commands as stale or duplicate, so a resumed player cannot cast anything. Abilities sent after a reconnect should be accepted, so that reconnecting players can play normally.

The simulation probably keeps the last ability sequence number it accepted from each player and rejects any command whose sequence is not higher, which guards against replayed or duplicated input. The player's first cast carries sequence 1. After SetPlayerConnected(1, false) and then SetPlayerConnected(1, true), the client sends sequence 1 again, and the stored high-water mark is still 1. I expect that command to come back with a rejection code rather than Accepted. My plan is to reset that per-player sequence state when the player reconnects. I would rather do that than loosen the ordering check, because the check should stay in force within a single session. I still need to check where the sequence tracking lives and whether any queued commands from before the disconnect should be dropped at the same point.

The test joins a player and casts PrimaryId with sequence 1. It steps 60 ticks so the first cast resolves and any cooldown has passed. It then disconnects and reconnects the player, enqueues a press that reuses sequence 1, and steps 1 tick. It asserts that exactly two resolutions were recorded, and that both are Accepted.